The series-number, free-item tagging and related routines in this Util class do not use the class's own GetDataSet4Query. They call the one under the fully qualified Fennoren.DShopaid.Data4Sql name, which ties this code to that other location. The local GetDataSet4Query also only accepts a SqlConnection, so callers holding a connection through a more general type cannot use it. These routines should run their queries through this class's own helper, and that helper should accept whatever connection object callers pass. The queries and results must stay exactly as they are today.

Today the routines in this partial Util class build their SQL and hand it to Fennoren.DShopaid.Data4Sql.Util.GetDataSet4Query. This covers the series-name lookup that optionally adds TerminalColName, the "Select Max(SeriesId) from NumberSeries" query that produces the next SeriesID, the header/detail join filtered on IsUpdated=1, and the per-row "Select ProductCode ... where Id=" lookup. Yet this same class declares a shared GetDataSet4Query that takes a query string, a connection and an optional SqlTransaction. It builds the result through IDbCommand and IDbDataAdapter, and its summary says it uses the caller's transaction when one is passed and sets a CommandTimeout of 0. The fully qualified calls make this code depend on a name that may not resolve, or may not be wanted, where this class is compiled. The local helper is the one that belongs here.

I plan to call the short name Util.GetDataSet4Query at all four sites, rather than adding an Imports alias or keeping the qualified path. That way the class uses its own helper, and nothing outside needs to supply it. The second problem is the parameter type. The helper's signature takes TempCon As SqlConnection. Nearby code in the project works with IDbConnection (the CalcUtil InsertTable wrapper, and the view forms that get their connection from Util.GetConnection()). A SqlConnection parameter would reject those callers at compile time. I will widen TempCon to Object so that any connection object can be passed. I prefer that to writing a second overload.

Widening to Object moves type checking to run time. I still need to check how the body uses TempCon, probably to set the command's Connection or to create the command. I have to confirm that this works with late binding under the file's Option Strict setting, or add an explicit cast to IDbConnection. The TempTrans parameter stays a SqlTransaction. Callers that pass an IDbTransaction will probably need a look too. The call sites pass the same query strings, TempCon and TempTrans as before, so the queries are unchanged.

A test should check that each routine returns the same rows through the local helper as before. It should cover the NumberSeries case where Max returns a single row, so SeriesID comes out as that value plus one, including an empty table. It should cover a detail row with no row at Id one below it, which gets skipped without tagging. Finally, GetDataSet4Query should be tested with a connection passed through a general type, both with and without a transaction.